The debug watches for the test rooms are set up from inside the scene builders, so they pile up and leak between rooms. Each time the fight, hazards or enemies room is built, another copy of its watches gets added to the shared list. The fight and enemies rooms each add the fight watches again. Those watches, and the hazards room's player readout, keep reporting in whatever room is loaded later. The on-screen watch readout should show each room's lines only while that room is loaded, and each line should appear only once, however many times the rooms are entered.

Right now `BuildFightRoom` and `BuildEnemiesRoom` both end by calling `FightWatches()`, and `BuildHazardsRoom` adds its player-state lambda to `Watches` inline. Since `Watches` is a shared list that nothing here clears, every rebuild of a room appends duplicate entries. None of the lambdas check which level is active. The foe watch, for example, finds every `EnemyHealthPointsScript` and reports in any scene that happens to contain one. The player watches only need a tagged Player, and most rooms probably have one. So the readout grows with each visit and shows lines meant for other rooms.

My fix is to register the watches once, next to the `Host.RegisterScene` calls, and have each lambda gate itself on `Application.loadedLevelName`. I take the builder calls out and move the hazards lambda into its own static `HazardWatch()` method. In `FightWatches()` I capture a `here` predicate that is true for `FightRoom` or `EnemiesRoom` and check it at the top of both lambdas. I also update the doc comment, because the watches now serve both rooms. The other option would be to clear `Watches` on each scene build, but that would also drop watches registered by other scene files that share the partial class. Registering once keeps ownership with each room's code.

Edge cases: a lambda returning null already seems to mean "nothing to show", so returning null when the level doesn't match fits that pattern. The gate reads the level name on every evaluation, so swapping rooms needs no re-registration. I should check that the registration method really runs only once. If it could run twice, the duplicates would come back. A test should load the fight room, then the hazards room, then the enemies room, possibly repeating each. It should confirm that each room shows exactly its own lines, one copy each, and that the foe line stays empty outside the fight and enemies rooms.